The alliance fortress slot has a super-defense countdown that behaves inconsistently. Opening the Refresh path on a fortress owned by another alliance starts the timer anyway. The super-defense indicator can stay visible when it should be hidden. The per-second callback also keeps firing after the slot is destroyed. The countdown should run and show only for the player's own alliance fortress, and it must stop cleanly on teardown.

Today Refresh reads SuperDefendPayload.Instance.LeftTime and calls RefreshDefenseTime. When leftTime is above zero it subscribes OnProcess to Oscillator.Instance.secondEvent with no owner check, and a comment openly says this differs from UpdateSuperDefend. So a foreign fortress gets a ticking timer. I'll make Refresh match UpdateSuperDefend. It subscribes only when afd.OwnerAllianceID equals PlayerData.inst.allianceId. Otherwise it hides both defenseNotActive and defenseActive, so no stale state is shown. In the earlier branch that ends near the top, I'll add an else that deactivates superDefense, so the indicator doesn't linger when the condition fails.

OnDestroy currently only sets _destroy, which leaves a dangling secondEvent subscription pointing at a dead MonoBehaviour. I'll unsubscribe there. I'll guard it with Oscillator.IsAvailable so I don't touch or recreate the singleton during shutdown. Unsubscribing a handler that was never added should be harmless for a C# event. Tests should cover three cases: no subscription for a non-owner fortress with time left, both indicators hidden in that case, and no OnProcess calls after destruction.